The seeded test account now matches a real new player: 包子 is listed but not summoned, and the owned heroes differ. Because of this, the daily-quest level-up test opens a quest list where "铁锤勇士" is no longer the third item. The test should still find and complete that 500-experience quest and check the level-up from 9 to 11.

The level-up daily test opens the quest panel, waits for QuestList/QuestItem2, checks that its quest_name reads "铁锤勇士", then clicks it and expects LevelUpPanel(Clone). The hero and bag tests now treat item 0 of the hero list as an unsummoned 包子 and look up different hero ids, so the seeded roster has changed. The daily quest list probably depends on what the account owns, which would explain why "铁锤勇士" now sits at QuestItem1 and why the old index points at a different quest or nothing at all.

I'm only moving the wait target, the name check and the click to QuestItem1. The name assertion stays in place, so if the order shifts again the test fails clearly instead of claiming the wrong reward. The rest of the test stays the same: level 11, the AfterLevel label, and the stamina rewards of 12 and 14 for levels 9 and 10.